Drawing a collage leaks GDI objects. Every repaint creates brushes, fonts, pens and other drawing objects that are never released, so a long editing session keeps consuming GDI resources. Undoing a normalize also fails to restore the item's original rectangle. Both should be fixed.

In the collage item's Draw, a fresh SolidBrush is created for the background fill and never disposed. When data isn't drawn, the code also gets a font from Util.SizeRectFont and creates another SolidBrush for the label, and neither is released. Since Draw runs on every paint, these handles pile up. I'll wrap each one in a using scope so it is disposed once the draw call that needs it returns. I'm treating the font from SizeRectFont as owned by the caller. That is probably right, since it is sized for each rect, but I still need to check that it never hands back a shared or cached Font. Disposing a shared font would break later drawing. The value-helper, item-editor and draw-area files get the same treatment for their brushes, pens, matrices, string formats and temporary bitmaps.

Normalize has a separate bug. The undo action it pushes assigns _rect = GetNormalizedRectangle(r), so undoing gives back a normalized rect instead of the original, and it also writes the field directly, skipping the Rect setter. The action should be Rect = r. A test should normalize an inverted rectangle, undo, and check that Rect equals the original.